The NSScriptSynonymDescription proxy still points at the old home of two NObjective types: its base-class attribute names NObjective.NSObject, and its class handle comes from NObjective.FoundationCachedClasses. Both should refer to the versions in NObjective.Proxies, so the proxy agrees with the reorganized namespaces used by the other generated proxies.

Right now the struct carries ProxyBaseClassAttribute(typeof(NObjective.NSObject)) and sets ClassHandle from NObjective.FoundationCachedClasses.NSScriptSynonymDescription. The neighbouring proxies use the newer layout: NSObject and the Foundation and AppKit class caches live under NObjective.Proxies, while ProxyBaseClassAttribute, RuntimeClass, RuntimeObject and Selector stay in NObjective. NSScriptSuiteRegistry needs the same two edits, and NSImageRep has to swap its ObjectiveC.* types for NObjective.*. I'm leaving ProxyBaseClassAttribute, RuntimeClass and Selectors.alloc unqualified or under NObjective as they are, and I only requalify the two references that moved.

I'm keeping fully qualified names and not relying on the enclosing namespace resolving NSObject. That matches the generated style and removes any ambiguity if a name still exists in both namespaces. The rest of the struct, including the alloc path and initWithName_appleEventCode_isHidden_appleEventClassCode_, probably needs no change. A build of the whole proxy set should pin this down, together with a check that ClassHandle for NSScriptSynonymDescription resolves to a non-null class.